Several device tests each build the files a USB copy leaves behind by hand: a chunk folder with stills and thumbnails, plus a JSON description that is written aside and then moved in. Each copy of this setup can drift from the others. All tests should build a dropped chunk the same way from one shared place. The annotations test also never checks what happens when a sync from the device fails. A failed sync must not leave the view model stuck, so that it can still load afterwards. The coversheet test should stop asserting on preview file contents.

The open-case test builds a USB copy by hand. It resolves IFileSystem and fills a MobileCopyChunkDescriptionDTO. It creates the chunk folder under USBCopyLocation and writes two stills and their thumbnails. It serializes the description with JsonConvert into TemporaryLocation and then moves the file into USBCopyLocation, so the watcher only ever sees a complete file. Another test builds a similar chunk by hand. It is in another file, and it writes a folder and a still under USBCopyLocation. I want one helper on TestApp, DropUsbChunk(chunkId, caseItem, stills), that does exactly this sequence. It must keep the write-aside-then-move step, because that ordering is what a real copy does and what the app probably waits for.

Once the helper exists, this file no longer needs Newtonsoft.Json. The open-case test still checks that the description file is gone afterwards, so it resolves IFileSystem inline for that one assertion. The helper derives media IDs and file paths from the chunk ID, and every thumbnail gets the same bytes. So the IDs become "open1-still1" and so on instead of "open-still1". The test only waits for two grid entries and a CaseActivity, so nothing depends on the old IDs. It is worth checking the other caller for any reliance on specific IDs.

In the annotations test, I want to pin down recovery from a failed sync. After the normal load reaches four annotations, I dispose the recorder and call LoadFromDevice. Then I wait until IsLoading drops back to false. If the failure path leaves the flag set or swallows the reset, the wait times out, and that is the regression I want to catch. I then clear AllAnnotations and call Load. I wait for the count to return to four. This proves that the locally stored annotations are still reachable and that the view model still accepts a new load. Clearing first matters, because otherwise the count would already be four and the assertion would prove nothing. The recorder is gone after this, so these steps sit after the first successful load and before the surgical description part. That part only uses the local view model.

The coversheet test checks that the stored PDF path matches FileLocation and that the file reads "first". It also reads the file at GetPreviewLocationFor and expects "first preview". That last assertion ties the test to how the preview is produced, which is probably not this test's concern. So I drop it and keep the checks on the PDF itself.

Other test files change in the same spirit. The shared TestApp setup lowers AndroidHost.QuietMs, since the tests wait for what they check anyway. Repeated viewer-download steps move into a shared helper. The device-login test asserts that refused logins leave the stored password untouched. None of that needs anything further in this file beyond the using cleanup.